Player avatars misbehave when the game repeats requests. If the walk loop is asked for again while its clip is still loading, the clip is started over and over. If an effect is shown several times, each request later adds it again. If an effect is removed before its download finishes, it still appears once the download completes. Repeated requests to loop the same clip, or to show the same effect, should act like one request. An effect removed before it loads should never appear. Without this, avatars stutter and visual effects pile up or linger.

Today `PlayLoop` checks only the clip's `AnimationState` on `gtq.CurrentAnimation`. It skips the call when that state exists and is enabled. Otherwise it calls `gtq.PlayClip` with loop mode. While the clip is still loading the state is null, so every call, such as the repeated `PlayLoop("walk")`, calls `PlayClip` again. I will remember the last clip asked to loop in a field. A call for that same clip then does nothing while its state is null or enabled. A different clip, or the same clip whose state exists but is disabled, still goes to `PlayClip`. Checking the state alone cannot tell "still loading" apart from "never asked for", so this needs the extra field.

For effects, the show method registers the download through `Player.a` and starts a `ShowGfxWhenLoaded` coroutine on every call. Each coroutine ends by calling `d`, so duplicates pile up. `b` calls `e` right away, but a coroutine still waiting on its `WebItem` calls `d` later anyway. I will keep a `HashSet<PlayerGfxType>` of requested types. Show starts the coroutine only when the type is newly added, and `b` removes the type. The coroutine takes the enum instead of a string and calls `d` only if the type is still in the set. I leave `Player.a` called every time; whether that registration tolerates repeats still needs a look.

One case remains. Show, then remove, then show again while the first download is pending: the set accepts the type again, so two coroutines end up calling `d`. I need to check whether `d` guards this through `shownGfx`. Tests should pin down four things. Repeated shows give a single `d` call. A remove during the download gives none. Repeated `PlayLoop` on a loading clip calls `PlayClip` once. Switching clips calls it again.